In the population-diversity quest condition, the local holding the empire's DepartmentOfTheInterior is called `agency`, a vague name that hides which agency is in use. Readers should see at a glance which department supplies the population owner, matching how the type is named elsewhere.

Today the condition fetches the empire's DepartmentOfTheInterior into a variable named `agency`. It checks it for null, then uses it in two places. If a star system node is present, it calls `GetStarSystem` on it with the node position. If neither a node nor a planet is present, it uses the department itself as the population owner. Because empires expose several agencies, `agency` says nothing about which one this is, so I want to rename the local to `departmentOfTheInterior`.

This is a pure rename, so behaviour should not change. The null check stays. So do the `GetStarSystem(starSystemNode.NodePosition, false)` call, the planet branch and the fallback to the department. I need to update every use within this scope, which means the declaration, the null check, the star-system lookup and the fallback assignment. I should also confirm the new name does not clash with any other local or field in the method. No new test is needed; existing quest behaviour should simply stay the same.